Nothing pins down how the platform logo on a transport label is encoded when the label is produced as ZPL. A logo drawn wrong, with inverted colours, wrong padding or a bad byte count, would only show up on a printed label. I want a test that fixes the expected ZPL graphic output for a known small logo.

`EtiDatoBLL.LogoPlataforma1String` takes an `EtiDatosVO` whose `Rut.RutaLogo` holds the logo image and whose `Info_LgPlata1` gives position and size. For ZPL it should emit a field origin followed by a `^GFA` graphic field. That field packs the image eight dots per byte, a set bit meaning a printed dot, and gives the total bytes, the field count and the bytes per row. Nothing covers this today, so I am adding a test in a new region next to the label tests rather than changing the code.

I build the bitmap in memory with SkiaSharp: 16 by 2, white, with the left eight pixels of each row black. Each row is then exactly two bytes, FF then 00, with no partial byte. That keeps the expected string unambiguous: origin 10,20, then 4 bytes, 4 fields, 2 per row, data FF00FF00, closed with `^FS`. I check it with `Assert.Contains`, so any surrounding commands the method adds don't matter. Widths that don't fill a whole byte and compressed output would each need their own test.